The main window's Setup menu lets administrators manage workstations, cash drawers, payment types, fee structures, departments, security and several other lookup lists. It gives no way to reach the customer list or the revenue account list, even though both list screens exist. Administrators who need to maintain customers or revenue accounts have no path to those screens from the main form. Please add "Manage Customers" and "Manage Revenue Accounts" entries to the Setup menu. Each entry should open its list screen the same way the other Setup entries open theirs.

The main form adds a few menu items in code when it loads. NewReceiptMenuItem is inserted at the top of FileMenu, ManageSecurityMenuItem is appended to SetupMenu, and ExportMenuItem goes into FileMenu at index 1. One shared Click handler covers many menu items. It reads the item's Tag, casts it to the MenuItems enum, and uses a Select Case to build the matching form: for example, AdjustmentTypesList, CashDrawerList, PaymentTypesList and FeeStructuresList, all under Forms.ReceiptingAndPayments. Nothing in this wiring points at the customer or revenue account screens, so users have no route to them.

The fix follows the pattern already used for ManageSecurityMenuItem. I'll declare two Friend WithEvents ToolStripMenuItem fields, ManageCustomersMenuItem and ManageRevenueAccountsMenuItem, each with a Name, its display text, and a Tag from the MenuItems enum. In the Load handler I'll append both to SetupMenu right after the security item, add their Click events to the shared handler's Handles list, and add two Case branches that create Forms.Customers.CustomersList and Forms.Customers.AccountsList. I could instead add the items through the designer, but the items already added in code live in this partial section. Keeping the new ones next to them keeps related changes together and leaves the generated designer file alone.

Other files need to change too. The MenuItems enum needs ManageCustomers and ManageRevenueAccounts members, or none of this compiles. The two form classes have to exist under that namespace with parameterless constructors; I should confirm this rather than assume it. If the application filters menu items by permission using the Tag, which the enum-based tags suggest it probably does, that mapping may also need entries. Otherwise the new items could appear for everyone or be hidden for everyone.

Edge cases are mostly about wiring. If an item's Click isn't listed in the Handles clause, clicking it does nothing and gives no error, so both must be listed. If a Tag has no Case branch, form stays Nothing. I need to check what the code after the Select Case does with a Nothing form, probably skipping the open or guarding against it. The new items are appended to SetupMenu, so they come after whatever the designer already placed there, after Manage Security. That order seems acceptable.

A test or manual check should confirm that after the main form loads, SetupMenu contains both new items with the right text. It should also confirm that clicking each one opens a CustomersList or AccountsList instance and not some other form. It should also cover the case of a user whose permissions deny these items, if per-item permissions exist.